On the category admin page, clicking Export carries on even when the category name check fails. The error dialog appears, and then the export dialog opens anyway. Export should stop when the save is rejected, so that nothing is exported from an invalid or unsaved category.

Right now exportButton_Click calls Save() and then goes straight on to build and show a UCDialog. Save validates CategoryName1.Text. If the check fails, it shows an error dialog (SetBtnName, ExcIconVisibility) and returns early. The early return only skips the OnUserChange call that sets the IsDirty flag. Save returns void, so the caller cannot tell that it was rejected, and export proceeds on data that was never accepted.

The smallest fix is to make Save return bool. It returns false on the validation failure path and true after OnUserChange, and exportButton_Click returns early when the result is false. I prefer this to repeating the name check inside the click handler, because the check stays in one place. Other callers of Save probably ignore the result, and that is fine, but I should check them. A test should pin down that an invalid name shows the error and does not open the export dialog, and that a valid name still sets IsDirty and continues to export.